The field lengths used when filling GAEB address data and the program name are hard-coded numbers at every call site: 40 for names, street, city and contact, 20 for postcode and phone, 256 for e-mail, 80 for fax and VAT ID, and 60 for the program name. These same limits repeat across several files, so a change to any one limit means finding every copy by hand, and a missed copy leaves the exports disagreeing. The limits should be defined once and shared by every place that cuts these strings. The resulting values must stay exactly as they are today.

Right now the invoice-address block calls CGlobal.Fkt_CutString on each entry of hL_InvAdress with a bare number. Name1, Street and City are set every time. Name2, Phone, Email, Fax, VATID and Contact are set only when the hashtable entry is non-null and its string is not empty. Elsewhere, a DataRow-based address fill does the same cutting with its own copies of 40, 20, 256 and 80, skipping DBNull columns, and the GAEB info header cuts sProgName to 60. Nothing ties these numbers together. The fact that postcode and phone share 20 is only visible by reading each line.

The problem is maintenance, not behaviour. These are toolbox field limits that recur across files, and every literal is one more place that can drift. CKonstante already holds format constants such as tgDate, tgTime and tgYearMonth, which these same routines pass to Fkt_FmtString. That makes it the natural home for the lengths. I plan to name the constants after the length rather than the field: tgNormalizedString20, 40, 60, 80 and 256. Several unrelated fields share one limit, and a per-field constant would multiply names without adding meaning. I still need to check whether CKonstante already defines any of these names, and add the ones that are missing.

The code suggests a bigger cleanup: one helper that fills an address from either source, since the invoice path and the row path set almost the same properties. I'm not doing that here. The two sources differ in ways that matter. One uses null-or-empty checks on a hashtable, the other uses DBNull checks on a DataRow. The VAT ID comes from c_adr_ustidnr in one and c_adr_steuerid in the other. Fax and the Ansprechpartner contact appear only in the invoice path. Merging them would quietly change which fields get set. Replacing the literals keeps each call site's logic untouched and makes the edit easy to review.

Every call site must move together, or the partial state is worse than the original. That means all the invoice-address assignments here, the row-based address fill, and the ProgName assignment in the other file. The invoice block assigns Email twice under the same condition, so both occurrences get the same constant and cannot end up with different lengths. Whether that duplicate should exist at all is a separate question from this change. I should also search the project for other Fkt_CutString calls with the same numbers, because any I miss keep their own copy of the limit.

The main edge case is value equality. Each constant must be the same integer the literal was, or truncation silently changes. A slip such as mapping PCode to 40 would pass compilation and only show up in exported files. Defining the constants as compile-time integer constants keeps the calls identical in effect. Empty, null and DBNull handling is untouched, because only the second argument changes.

A test should pin the constants to 20, 40, 60, 80 and 256. It should also run one address through each path with over-long input and check that Name1, PCode, Email and VATID come out at those lengths, the same as before. Short values should pass through unchanged. Empty optional fields should still leave their properties unassigned.